The command-line driver can run frames, send messages and click objects, but it cannot put text into an input field. Screens such as the contract sign-up form, whose name fields get read when editing ends, therefore cannot be driven or tested. A command that types text into a named field is needed.

Today the command loop knows run, send, click, show, help and quit. Send and click act on a GameObject found by name and then call EngineHost.RunFrame. Nothing writes an InputField's text, so any flow that reads a typed value is stuck. I'll add a "type OBJECT TEXT" case next to the others and list it in the HELP string. It finds the object with GameObject.Find, takes its InputField, sets text and then runs a frame like send does, so the field's end-edit wiring can read the value. If there is no name, no object or no InputField, it prints "no input field" followed by the name.

The text can contain spaces, so I won't rebuild it from the words array. I'll take the substring of the raw line after the first occurrence of the object name and trim it. One edge case: if the command word itself contains the name, IndexOf would match the wrong spot, and that probably needs a look. A test should type a multi-word name into a field and check that the text arrives intact, and also check the missing-field message.